Combo pricing is wrong when one order holds several combos. The sum that has to be removed to reach the combo price is computed against the wrong quantity. Per-product price modifications are also scaled differently from the item sums they are added to. Items should share the combo price consistently, whatever the number of combos and whether the price is absolute.

The method sets basicDiscountSum to basePSum minus Settings.PriceModificationQuantity times comboPrice. The comment's own example ("price 800 and amount 1") has only one combo, but the target should scale with the number of combos, so the multiplier should be amount. When isAbsolutePrice is set, the per-item base adds PriceModificationAmount times OrderItem.Amount / amount, but SumAfterDiscount is left as the whole-order total. That gives each item a base that mixes a per-combo part with a total part. The ratio against itemsBasePriceWithAddedModifications then no longer describes a true share. That total is probably built from full amounts, but I still need to check. I'll drop the division from the modification term and work fully in whole-order figures. Then I'll divide the final per-item result by amount only for absolute prices. This keeps the shares summing to the whole discount, which is simpler than also dividing SumAfterDiscount inside.

With one combo, amount is 1 and nothing moves. A zero amount would still divide by zero under absolute price, as the current code does. The calculator variant has the same formula using totalAmount and needs the identical fix. A test should cover two combos with FixedPrice, a product modification and an absolute price, and assert the combined price.